The controller class for the 4.03 model still names its relays through a set of older alias names in the Relays enum, such as Culing_Fans, Vent_Level1, Lights1, MinVentCloseRelay, TunnelOpen and Smart_Mix_Eco1. Each alias shares its value with a standard member. Those aliases are being removed from the enum, so this class must refer to the standard names instead. Its behaviour must not change: the same main screen counts, vision ranges, light-to-dimmer mapping, vent and curtain checks and language keys. Its comments should use the same names.

This class reaches the Relays enum through alias names that modConsts declares as plain equals to standard members. Examples are Culing_Fans = HEAT16, Vent_Level30 = EXH_FAN10, Outlet_1 = FOGGER1, MinVentCloseRelay = INLET_OP and Smart_Mix_Eco1 = AS_RELAY_1. The aliases appear in several places: the temperature-related test and its RelaysTable filter, the main screen counters, the light loop, the relay group existence checks, the vision range updates, the vent and curtain candidate list, and the two GetRelayLanguageString functions. Because each alias has the same value as its target, the code works today. The cost is that one number carries two names.

That cost is real for the language lookup. For codes below the first AS relay, and for codes above 254, GetRelayLanguageString builds the key from CType(RelayCode, Relays).ToString. When two members share a value, .NET does not say which name ToString returns. A HEAT16 code can therefore come out as an alias name and form a "RelayCode_" key that is probably not in the language table. Removing the aliases from the enum fixes that. In turn, every use of an alias in this class has to move to the standard member, or the class stops compiling.

So I swap each alias for the member it was set equal to, and I keep every other literal as it is. That includes the CType(17, Relays), CType(84, Relays) and CType(110, Relays) ranges, the count_active_relays arguments, and the literal 63 in the heater count. I could map the literals to names at the same time, but that is a separate change. Keeping the numbers exactly as they are makes this one easy to check: each new name must have the same value the alias had. The comments that name these relays get the new names too, because several of them state rules that depend on the values. The dimmer index is the relay code minus 146. The LIGHT1 to LIGHT4 members must map to consecutive screen keys. And the AS relays are numbered from AS_RELAY_1 plus one.

The edge cases come from ranges and positions. The For loops over TUN_FAN1 to EXH_FAN10, STIRFAN1 to STIRFAN15 and WATER1 to AUGER2 have to span the same codes as before. The light loop needs LIGHT1 to LIGHT4 to still be 146 to 149, or the dimmer_device_code index goes out of range. The vent and curtain list has to keep its sizes: three members for minimum ventilation, four for natural ventilation, and one for TUNNEL_OP. Those sizes drive the Select Case messages. The Contains check on TUNNEL_OP has to keep stopping it from being added twice.

One reference in the vision update is written in full as Ralsator.modConsts.Relays.Culing_Fans, in the Active_Fan range. It still needs a look, because the alias it points at is going away. I also need to search the rest of the project for the other alias names, since other controller classes may use them.

A test should pin down the numbers, not the names. IsTemperatureRelaytedRelay should flip at the same code. The Active_Fan end should still depend on NofAnalogInputCards being 2. The light loop should still map 146 to 149 onto light1 to light4. GetRelayLanguageString should give "RelayCode_AS_RELAY_5" for AS_RELAY_1 + 4. For a code that used to have an alias, such as HEAT16, it should give the key built from the standard name. The vent message should still pick the tunnel, inlet or curtains text for list sizes 1, 3 and 4.